Several SalesBehavior tests build their fixtures by writing rows straight into the database: activities in ACTIVITY, MULTI_SELECT and REMIND, opportunities in SALES_REFERRL, and employees in EMPLOYEE. Those rows are what the test authors think the pages would save. They may not match what ActivityInfo, OpportunityInfo or the employee pages actually write, so the tests can pass against data the application would never produce.

The fixtures should be created the way a user creates them, through the forms. That includes activities opened from an opportunity rather than only from a customer. This keeps the tests honest about real behaviour.

In this class, NewActivity opens ActivityInfo with RelateModuleID fixed at 1 and the customer key as RelateKey. It fills in subject, type, status, plan start and reminder, then posts. Activity(subject) reads the saved row back with its reminder time. Both are private, so other test classes cannot use them. Those classes have their own helpers that insert ACTIVITY rows directly. The list tests also need activities tied to an opportunity (module 2), which NewActivity cannot produce. Separately, AnotherEmployeesActivity_OffersNoEdit inserts an EMPLOYEE row by hand with a guessed set of columns.

I will make both helpers internal and give NewActivity an optional module parameter that defaults to "1". Existing callers stay unchanged. Opportunity-based tests can pass "2" and an opportunity key, and the page then takes the customer from that record. Keeping one helper means the form fields are chosen in a single place instead of being copied into each test class.

The form generates the activity key, so callers can no longer pick keys like key+"1". They must look the key up by subject through Activity(subject)["ACT_KEY"] and assert on that. This is also why the subjects need to be unique, and the tests build them from a GUID prefix. For the employee, I will call EmployeeListTests.NewEmployee with a unique name; I still need to check that it returns the employee number this test compares against. The other classes will swap their raw inserts for OpportunityTests.NewOpportunity plus NewActivity with module "2". Their assertions should then expect "商机" as the related-module text instead of "客户". The relate-list test should confirm that an opportunity's list shows only its own activities, and that the customer's list still shows those created through its opportunities.